Opening a live market in a tab does not get its prices streamed. The price stream only ever drops markets whose tabs have closed; it never picks up newly opened ones. Opening a live market, in a main tab or a coupon tab, should make the stream cover it, so its prices update live. Historic markets should stay out of the stream.

Today goMarket reads the market, fills the grid, raises marketLoaded and sets refreshBetsActive, but never tells the price stream anything. On the stream side, keepTabMarkets only prunes wantedMarkets with RemoveAll for ids that no open tab holds, so nothing ever adds a market. I will rename it subscribeTabMarkets and have it rebuild wantedMarkets from the open live tabs and their coupon tabs: clear the list, then add every id. Since the same market can sit in more than one tab, the collected ids need de-duplicating. checkResubRequired already calls this and then resubscribe, so at the end of a successful goMarket I call exchAPI.bfStream.checkResubRequired(). I skip the call when bfStream is Nothing or historicMarket is set.

There is a side issue in ExchangeStreamConnection. The read timeout of three heartbeat intervals is set when the TcpClient is created. Heartbeats probably only start flowing once a subscription exists, so an idle connection with no markets would time out and reconnect over and over. I move the ReceiveTimeout assignment into send, for when the subscription message goes out, and update the summary to match. A test should pin down three things. Opening a live market adds its "1."-prefixed id to wantedMarkets and triggers a resubscribe. Closing a tab drops its market. A market held in two tabs appears only once.